The song-select and play-screen tests only press keys a short time after each screen opens, so they never run long enough for the animated mascot or the play-screen character to finish a full cycle and start again. A fault when an animation wraps, such as a bad frame index, a missing image or a crash, would pass unnoticed. The tests should run long enough for each animation to loop at least once, confirm the mascot shows every one of its images, and confirm the game still exits cleanly, while keeping all the existing checks.

Right now SongSelectSwitchesSongsAndEnterOpensPlayOnce sends 65 empty frames and then the key sequence. It reads the centre title at frames 64, 65 and 67, and checks the song load at frame 68. The play test waits 185 empty frames after choosing the song, then hits, and expects the first judgement at enter + 186. Both are as short as the existing checks allow, so neither screen stays up long enough for its animation to go all the way round.

The mascot on song select has 59 images and takes about 71 game frames per cycle. The play-screen character has 1039 images and takes about 312 game frames. To exercise the wrap, each test has to stay on its screen longer than one cycle. I want to do this by giving the same inputs later, not by adding a test hook or a frame counter to the game, because the tests already drive everything through key strings and rendered draw calls. Lengthening the empty run keeps that style and leaves the game code alone.

For song select, I use a single constant k = 145 and express every index relative to it: the title before the switch at k − 1, the switch at k, the switch back at k + 2, and the load at k + 3. Between frame 61, which is probably around when the mascot is first drawn, and k − 1 there are 84 frames. That is more than one 71-frame cycle. Each of those frames should have exactly one "DrawGraph 20 580 " line; using Single makes a missing or doubled draw fail. Requiring exactly 59 distinct lines shows that every image appears and that the wrap adds no 60th path. Because the image rate is slower than the game rate, some images repeat, so I count distinct lines rather than expecting a strict sequence.

For the play test, the wait grows from 185 to 330 empty frames, so the hit moves from enter + 186 to enter + 331. That offset of 145 matches the extra wait. The earlier checks, the timer starting and the music starting at enter + 181, come before the hits and should not change. I still need to confirm that the later hits line up with the charted notes in the table at the top of the test, so that the judge rectangle and the Don sound still appear on the hit frame and nowhere before it.

A wrap bug might not show up as a wrong draw call. It could instead end the process early or with an error. So I capture the exit code from Game.Run and assert that it is zero. If the run crashed partway through, the frame-index checks would also fail, but the exit code gives a clearer message.

In short, the tests should pin down four things: the mascot draws one image per frame and uses all 59 across a full loop; song switching, sounds and the Enter load behave exactly as before, just later; the character loops once before the hits without disturbing judgement; and the game exits with code 0.